The distance-unit names used by the format page settings have drifted: the HR400 settings read and write units via Unit.MM and Unit.Line, while others use different member names. The unit should be named the same way in every format so settings compile and save consistently.

Today SetEntityData in the HR400 settings maps ray_intg4 to Unit.MM when it equals the integer value of Unit.MM, and to Unit.Line otherwise. GetEntityData writes back only those two codes, so a save followed by a reload keeps the unit. The HR500 settings refer to the same idea as Unit.Millimeter and Unit.Line. I am moving every format onto one set of unit names, Unit.Milli and Unit.Inch, alongside per-format FormatType tags such as HR500, HR100 and SR100. In this file I rename the members but keep the read and write logic as it is.

One difference matters. HR400 stores the enum's own integer value, whereas HR500 stores literal 0 and 1. If the integer behind Milli differs from the one behind MM, HR400 records already on disk would load with the wrong unit, so that value still needs a look. A test should save and reload a millimetre setting and confirm it comes back as millimetres. It should also confirm that any other stored value comes back as the non-millimetre unit.